The shift-click close test releases Shift over the spot where the closed note used to be. Under Mono, nothing receives that key-up, so Shift can stay logically held for later tests. Typing-based tests, such as the upcoming Tab indent tests, then misbehave. The test should leave the keyboard clean.

The test holds Shift, clicks the CloseBox of the note at Left 100, and releases Shift right away. The click closes and deletes that note, so the key-up goes to the spot where its window used to be. On Windows the key state probably still resets. Under Mono, though, the key-up probably reaches no window, and Mono goes on thinking Shift is down. The next tests I'm adding type text, select with Shift and Down, and then press Tab. If Shift is stuck, the Tab arrives as Shift+Tab, KeyData no longer equals Keys.Tab, and those tests fail or flake depending on the order they run in.

The smallest fix stays inside this test. I look up the surviving note at Left 500 before acting, then move the mouse over it before sending keyup shift, so a live Mono window sees the release. I'd rather not add a global key reset to the base class, because that could hide real leaks. I'll keep both existing assertions, that only "b" remains on screen and in NoteService.LoadNotes. The real check is that the Tab tests pass when run after this one.